In an online game, when an enemy hits another player's avatar, my own game applies that hit to my stats. My HUD health bars drop, I get that player's status effects, and I may even be reported dead. A hit on a remote avatar should only be shown. Its owner's game should apply it.

Right now PlayerController.TakeDamage works out dmg from stats.ExtraDefenseValue and calls stats.TakeDamage before the text and flash. It then updates the bars and handles death, all without checking photonView.isMine. AddStatus has the same gap: it pushes any non-None status into GameController.instance.hud.status whoever owns the avatar. So when the host's Slime attacks the host's avatar on my screen, my HUD, status list and probably the death analytics all react. I'll keep ShowText and playerSprite.Flash for every avatar so the hit still reads visually. After those, a non-owned avatar returns false before touching stats, and AddStatus gets an isMine guard. I won't drop the call entirely on the attacker's side, because the visual feedback is wanted.

The test should have a peer's enemy attack a remote player through RpcAttack with a status. It should then check that the HUD health label stays at "20/20", that "Poisoned" never appears, and that no "[analytics] Dead" line is output.